Printing an orthodontic tracing page has three problems. First, if the calibrated main image reports a dpi of zero, the page computes an infinite image width or height and the tracing scale breaks. Second, each print leaks GDI objects: pens, brushes, fonts, paths, and the scratch bitmap with its graphics. Long sessions slowly run out of handles. Third, the bounding box from the measuring pass is never reset, so a second print can be centred using extents left over from an earlier one. Printing should be repeatable, should not leak, and should survive a zero dpi.

Today the scale for a calibrated image comes from dividing MainImage.ImageSize.Width (or Height) by MainImage.Dpi and passing the result to NewPageEntity.ConvertInchTo_mm. When Dpi is zero, that division yields infinity. The infinite size then goes into ScaleXCanvasPage or ScaleYCanvasPage and is divided by the correction factor, so the tracing ends up scaled to nonsense. I want a zero dpi to produce 0 mm instead. The width and height cases are symmetric, so I'll route both through helpers on NewPageEntity, GetImageMmWidthFromCalibratedImage and GetImageMmHeightFromCalibratedImage. That keeps the guard in one place rather than repeating the zero check at two call sites. I still need to confirm those helpers exist there with that behaviour, because nothing else in this file defines them. I'll also extend the comment so it records the zero-dpi rule.

The measuring pass draws into a throwaway 100×100 bitmap so that PrintDefinedGraphics can fill _minX, _minY, _maxX and _maxY. The centre is then taken from those fields. Nothing resets them before the pass, so a second print on the same object starts from the previous extents. If the new tracing is smaller, the old bounds win and the centre shifts. I'll reset them at the start of the pass to Double.MaxValue for the minimums and Double.MinValue for the maximums. That fits the existing comment: with no points drawn, the two ends sum to zero. The bitmap and the Graphics made from it are also never released. I'll keep a reference to the bitmap and dispose both once centerActualImage is computed, just before _graphics is switched to the real page graphics.

The drawing helpers create GDI objects inline and drop them. This happens in the two DrawBeziers calls, the measure-text DrawString with its Font and brush, and the black FillEllipse dots. Where the object lives only for one call, a using block is the natural fit. It disposes even if the draw throws, and it doesn't change what gets drawn: the same colour goes through ConvertBrush, the same LineThickness / 4 pen width, the same 9-point font converted through Convert_mmToPagePixelsY.

The line-drawing method is different. Its pen is built once, then its dash style is configured in a switch, and then it is used in one of three branches. Two of those branches build a GraphicsPath, and the arrow-head branch also fills that path with a second, freshly converted brush of the same colour. Wrapping all of that in nested usings would mean restructuring the method. Instead, I'll pull the brush into a local, reuse it for FillPath instead of converting the colour again, and dispose each path at the end of its branch. The pen and brush are disposed at the end of the method. This doesn't protect against an exception mid-method the way using would. I accept that here to keep the branch structure readable.

Edge cases to watch: the directed branch assigns a CustomLineCap built from the path, so I'll dispose the path only after DrawLine has run. I'll also check that ConvertBrush always returns a new brush, never a cached or shared one; otherwise disposing it would break later draws. That still needs a look.

Tests should pin down four things. The mm helpers return 0 for a dpi of zero and the usual inch-to-mm value otherwise. Printing the same tracing twice gives the same centre both times. Printing a small tracing after a larger one is centred on its own extents. Repeated prints do not grow the process's GDI handle count.